Station data reaches some hydrological models in the wrong units or not at all. Flow sensor values get altered when they should pass through unchanged, and ETP in mm/day is never converted to the model's m/s. ETP and precipitation inputs also carry mismatched categories, so station links fail to connect. Sensor values should arrive in model units, and every model that takes P, T or ETP should be wired from a station.

Right now ConvertToRsUnits converts Precipitation and Flow through ConvertToMetersPerSecond and Temperature through ConvertToCelsius, and lets every other category through unchanged. So a flow sensor in m³/s goes through a per-second height conversion it should never get, while an ETP sensor in mm/day is not converted at all. The cause is the wrong category in the switch: Flow sits where ETP belongs. Swapping it for ETP fixes both problems and leaves Temperature as it is. The doc comment needs the same correction.

The model parameters have to agree with this. The HBV-style object tags P as Height and ETP as Precipitation, which probably stops station links from matching by category. P, Peq, iRecharge and iPerc should be Precipitation, and ETP and ETR should be ETP. The test should check that 8.64 mm/day of ETP comes out as 1e-7 m/s and that 12.5 m³/s of flow passes through unchanged.